The SRW viewer no longer builds. Result-list code constructs BaseNumericResult rows the way it is naturally read: a name, maybe a value getter and scale factor, maybe a limit and its pass flag, and a format string, leaving out whatever a row does not need. The constructors demand every argument in full, and several call sites pass named arguments that no constructor has. Rows should be declarable with only the parts they use, including value-less placeholder rows. Unused pieces should count as "no limit", a scale of 1 and the usual three-decimal format. GatedNumericResult should accept the same shorthand.

Both BaseNumericResult constructors require every parameter today. The short one takes the name, the result getter, scaleFactor, four limit and pass getters and formatString, then chains into the long one with null avg, min and max getters. The long one adds avg, min and max getters before scaleFactor. The XML docs already say a null limit getter means "no limit", so null is the expected "absent" value. Call sites in the carrier drift and differential phase encoding lists skip arguments and use names such as format, numericFormat, isLimitPass, upperLimit and formatFactor. None of these exist, so those files fail to compile.

I could add one overload for each shape the callers use, but that quickly turns into many constructors that are easy to mix up. Renaming the parameters to fit the callers would break the documented names that GatedNumericResult and other callers already rely on. So I keep the existing names and give the trailing parameters defaults. Getters default to null, scaleFactor to 1 (no scaling) and formatString to "{0:F3}". In the long constructor, everything through scaleFactor stays required. That stops calls like ("X", () => v, formatString: …) from matching both constructors, because only the short form can take them. The call sites then switch to the real names: formatString, scaleFactor, upperLimitPropertyToRead and upperLimitPassPropertyToRead. GatedNumericResult gets the same defaults, and its pass-only form defaults bValid to true. A few using directives that no longer resolve are dropped as well.

One thing still needs a look: the base class must handle a null resultPropertyToRead at display time, because placeholder and empty rows now have no value getter. That is probably fine, since the docs treat the limit getters as nullable, but the result getter is a new case. Tests should check four things. A row built with only a name and formatString shows an empty value without throwing. Leaving out the format gives three decimals. Leaving out the scale gives an unscaled value. A row given only an upper limit and its pass getter evaluates pass or fail correctly, with no lower limit applied.